The "fdm" fit of the frequency–diffusion map does not scale correctly with the signal. If the FID is doubled, the map at the peak should double, as it does with the rrt resolvent. It does not, because the diffusion-side amplitude is squared. The pseudo-spectrum branch also builds a wrong value: it adds the Gaussian-weighted term to the unweighted one and applies the weight even when diffusion smoothing is turned off. Both `Fit` and `FitWindows` with method "fdm" should give a map that is linear in the input signal, with the pseudo and regular branches weighted the same way.

Right now `wf` is computed as `(dym.Transpose() * a)` with every entry squared, while `wd` takes the same kind of projection without squaring. `wf[j]` then multiplies every filled diffusion-axis entry of `diff`. Because of the squaring, each peak's contribution grows with the square of its amplitude. A doubled FID then gives a map that is not twice the original. That breaks the linearity users expect from this kind of spectral estimate. The fix is to take the plain projection `dym.Transpose() * a` for `wf`, the same way `wd` is formed. Removing the square alone is not enough if another path also carries a stray factor, so I have to check the pseudo branch too.

The pseudo branch sets `diff[j,p]` to `u` plus `u` times the Gaussian factor times `wf[j]` again. So the Gaussian term carries `wf` twice and is added to the bare resolvent instead of scaling it. It is also applied unconditionally, even when `diffusionSigma` is negative. A negative sigma means no smoothing and fills every diffusion point. The non-pseudo branch already has the right form: assign the value, then multiply by the normalised Gaussian only when `diffusionSigma >= 0`. I mirror that structure so the two branches differ only in the resolvent expression. That seems better than patching the additive form, which has no clear meaning. The rate offset, the log-ratio, the window radius and `v * diff` stay as they are.

A test should fit a synthetic FID, then fit twice that FID with the same axes. It should assert that the map ratio at the known peak is 2 within a tight tolerance, for both `Fit` and `FitWindows`. The existing peak-location assertion should keep passing. It would also be worth running the pseudo path with a negative sigma, since the test probably does not reach that path.